In the AutQuant400 result parser, the variable that holds the sample number is called OBX. It carries the lab number taken from O records and Q records. The name reads like an HL7 segment, which makes the result and query flow harder to follow. The other analyzer drivers have the same kind of misleading names. The variable should be named for what it holds, with no change in behaviour.

In this method the OBX string gets the first '^' component of field 2 of each O record. Every following R record uses it as obRecord.LabNo. A Q record overwrites it with the trimmed field 2 only when that field is non-empty. So an empty query keeps the previous sample number. The value then goes to the "Query" log line, to the non-empty check, and to sendMachineParam. Nothing about it is an OBX segment; it is simply the lab number. I'll rename it to LabNo so it matches the property it feeds and the name I'm using in the AutoLumo2000Tcp and AdviaCentaurXP parsers.

This is a pure rename. Parsing, the carry-over on an empty Q field 2, the log text, and the arr[i + 1] guard all stay exactly as they are. The existing comments already describe behaviour and don't mention OBX, so they need no edit. I have to catch every use: the declaration, both assignments, the LabNo assignment on the record, the log call, the condition and the sendMachineParam argument. A missed one would not compile, or worse, would leave a stale local. A useful test feeds an O/R/Q sequence with an empty Q field and checks that the records and the requested sample number are unchanged.